The names for motion signal sources no longer match the games they serve. DakarRally reads the DiRT Rally 2.0 port. F1_2020 stands for F1 22. Fh5_2 is Forza Horizon 4. Wreckfest and Wrc9 cover EA SPORTS WRC and WRC Generations. Anyone mapping a selected game to its UDP port has to know these mismatches by heart. The source keys should be the short game keys used elsewhere (DR2, F1_22, F1_23, FH4, FH5, FM8, BeamNG, WRC, WRCG), so that a source, a game and its stored setting share one name. Each game must still get the same port or ports as today.

The port lookup switches on the MotionSignalSource value and reads a port parameter for each case. BeamNg returns two ports from MotionSignalBeamNgUdpPort1 and MotionSignalBeamNgUdpPort2. Every other case in the switch fills ports[0] from one parameter. F1_2020 and F1_2021 share MotionSignalF12021UdpPort, and Fh5 and Fh5_2 share MotionSignalFH5UdpPort. The logic is right, but the member names are wrong or stale. DakarRally maps to the DR2 port, Wreckfest to the WRC port and Wrc9 to the WRCG port. The selected source is probably saved as the member name: choosing "F1 23" should leave "F1_23" in the MotionSignalSource parameter. So the names also show up in settings and need to match the game keys.

I rename the enum members, and I do not add a separate key-to-source table. A table would keep two vocabularies alive and let them drift apart. The Games enum is moving to the same short keys (AC, ACC, DR2, FH4, WRC, WRCG and so on), so a single key can name the game, its signal source and its test case. I leave the port parameter names as they are, such as MotionSignalBeamNgUdpPort1 and MotionSignalDr2UdpPort. That keeps stored port settings valid and limits the change to code identifiers. The shared-port groupings stay as they are, and I update the comments to the new names. The KartKraft case keeps its current parameter.

Every other use of these enum members across the project has to be renamed too, including the Games dictionary and any command or slider renames that go with it. Old settings files that hold former names such as "DakarRally" probably won't parse any more, so that needs a look. Tests should create each game by its key and check two things. BeamNG should get two ports while the others get one or none. Braking should pitch the rig forward, and a right corner should roll it in the expected direction.